The host-count calculation in the subnet sweep sets up a separate `hostBits` local and then copies it straight into `total`. The comment says "/24 gives 0xFFFFFF00, so hostBits is 255", which names a value that does not need to exist. Simplify this so the code and its comment read directly, with no change in behaviour.

Right now the code builds `netmask` from `prefix`, with a special case for prefix 0. It stores the complement of the mask, limited to 32 bits, in a `long hostBits`, and then assigns that unchanged to `total`. `hostBits` is never used again before the clamp, so it adds nothing. Its name is also misleading, because it holds a count of addresses, not a number of bits. I'll compute `total` directly from `(~netmask) & 0xFFFFFFFFu` and change the comment to say that `total` is 255 for a /24.

The arithmetic stays exactly the same. For prefix 0 the result is 0xFFFFFFFF. Whenever the result is above 254, the existing clamp still subtracts one to leave out broadcast and then caps it at 65534. Before finishing, I still need to check that nothing later in the method reads `hostBits`. A test should confirm that /24 still yields 254 and that /8 and /0 yield 65534.